Saving poll votes through Update_PollVoting does not update the vote counts correctly. The stored procedure probably treats the request as some other operation. Casting a vote should increment the answer counts for the poll, because results shown to users depend on it.

Update_PollVoting builds a twelve-slot SqlParameter array and passes @OperationType as 8, followed by @PollID and the ten @CountAnswer values. The stored procedure probably dispatches on @OperationType, so code 8 likely belongs to a different operation. I still need to confirm that in the procedure and in the sibling methods of this class. If 8 runs some other branch, votes are never written to the count columns, or the wrong statement runs. The vote-update branch is probably 9.

The fix is to change the operation code to 9. The parameter list stays as it is. I am not adding a named constant or enum, because the other methods probably pass raw integers too, and I want to keep this change small. I should check that no other method already uses 9 for something else. A test should call Update_PollVoting on a known poll and assert that each CountAnswer column holds the values passed in, and that other poll fields are unchanged.